On the Creator form, changing the line selection for skaters 9, 10 and 11 does nothing. The line count labels are not recounted, so they show stale totals until some other box changes. The same happens with other skater line boxes and with name boxes, whose character filter is not applied. Each of these boxes should trigger its existing behaviour so the display stays correct.

The s9line, s10line and s11line SelectedIndexChanged subs already have full bodies. Each zeroes line1builder, line2builder and the other counters, then recounts all four lines from every skater box and updates the labels. But none of them has a Handles clause. Unless something else wires them up, which I still need to check in the designer file, they are never called. That explains the stale labels. The same gap exists for s3–s5, s12–s14 and s18–s20, and for the sN name KeyPress filters, so I'm fixing all of them together.

I'm adding Handles sNline.SelectedIndexChanged to each sub, rather than wiring things up with AddHandler in the constructor or Load. That matches the WithEvents style these form controls probably use, and it keeps each binding visible next to its handler. I could merge the identical recounts into one sub that handles every box, but that is a separate refactor. For now the bodies stay as they are. The main risk is a double subscription if the designer already calls AddHandler for any of these, because the recount would then run twice. Since the counters are reset at the start of each run, the totals would still come out right. A test should change each box and check that the four line labels match the actual selections. It should also check that a disallowed character typed into a name box is rejected.